The arrow start and end scale setters check that a value is numeric by parsing it with the machine's current culture. On systems that use a comma as the decimal separator, values like "1.5" are handled wrongly. Validation should behave the same regardless of regional settings.

The setters for arrowStartScale and arrowEndScale validate the incoming string by calling double.Parse(value) inside a try block. They store the string only if parsing succeeds, and a catch handles the failure. That parse uses the current thread culture. Under a locale such as French, "1.5" fails to parse, so a valid scale stored in invariant form gets refused. The value is kept as a string, and it probably gets written to and read back from a serialized drawing, so the format should not depend on the locale.

I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. The stored string stays unchanged, because only the check changes. Other code that parses these scale strings later may also need a look so it stays consistent. A test should set a comma-decimal culture, assign "1.5", and confirm the value is accepted and kept.